When StartDictation fails during setup, for example because no recording file has been named yet, the exception is logged and rethrown, but the object still reports InDictation as true. Later state checks then act on a dictation that never started. A failed start should leave InDictation false.

In StartDictation's setup catch block, the failure is logged under 940027 and rethrown wrapped in a RaldeRenException, so callers get the exception they expect. InDictation is probably set true earlier in the try, before the failing step, and the catch never resets it. A caller that catches the exception and then checks InDictation, or calls StopRecording or StartDictation again, sees a dictation that is not running. I clear InDictation in the catch, just before the rethrow. I keep the wrap-and-rethrow unchanged, because callers depend on RaldeRenException. Moving the flag assignment to after setup finishes would also work, but I still need to check what reads the flag during setup, so resetting it in the catch is the narrower fix. Any other state that setup half-creates still needs a look.

Separately, in the path that copies the memory buffer through a new WaveFileWriter, CopyTo reads from m_memWavStream's current position. I want a comment saying that disposing m_memWriter leaves that position just past the buffer's own header, so only audio is copied. A test should call StartDictation before any file is named, expect a RaldeRenException, and assert that InDictation is false.